Starting offline trace collection over several packages accepts a protocol and source once the first device's tables support them, even when a later device's tables do not. In a platform where package 1's uncore uses a device type with no PROTOCOL_CTP under DCI_IC, asking for CTP over DCI_IC on all packages should be refused with TraceInvalidProtocolException. Today it goes ahead and collects with a protocol some devices cannot handle.

The validation loop in the collection code keeps three booleans, flag1, flag2 and flag3, that record whether a device's tables matched the requested source, protocol and so on. They are declared once before the foreach over deviceNodeList and are never cleared, and the comment there says so outright. Once the first device matches, every later device passes too, even when its own uncore device type does not list the protocol. That is why a mixed platform slips through.

The smallest correct fix is to reset all three flags at the top of each iteration, so each device must match on its own. I'll update the comment to match. Moving the declarations inside the loop would also work, but the flags may be read after the loop or in the catch paths, so resetting in place leaves their scope alone. Separately, the service configuration lookup for deviceNodeList[0] uses _serviceRegistry, but the local serviceReg is what this method is working with. I'll switch to it while I'm in here. The extract method is still chosen from the first device only. I'm not changing that.

For the test, I'll copy the platform file and clone the TRCUNC device type as TRCUNC1 with PROTOCOL_CTP removed under DCI_IC. Then I'll point PKG1's uncore at it, start CTP on DCI_IC across all packages, and expect TraceInvalidProtocolException. The temporary platform directory gets deleted in a finally block.